The COM interop interfaces for the Xtreme Calendar control carry interop attributes written as bare numeric casts. CalendarView and the related view interfaces use forms such as InterfaceType((short) 2), TypeLibType((short) 0x1000) and TypeLibFunc((short) 0x40), and one file uses TypeLibFunc(64). A reader cannot tell from these what each interface or member is declared as: dispatch-only, dispatchable, or hidden. The attributes should be written in readable, self-describing form across all the calendar view interfaces. The interop behaviour, GUIDs, DispIds and method signatures must not change.

In CalendarView, the interface attributes are InterfaceType((short) 2) and TypeLibType((short) 0x1000). SetSelection, GetSelection and GetSelectionV are each marked TypeLibFunc((short) 0x40). The attribute constructors accept these numbers, but the numbers say nothing. The value 2 is ComInterfaceType.InterfaceIsIDispatch, 0x1000 is TypeLibTypeFlags.FDispatchable, and 0x40 is TypeLibFuncFlags.FHidden. CalendarViewEvent, CalendarViewDay, CalendarViewGroup, CalendarViewSelection, CalendarViewEvents and CalendarViewGroups repeat the same pattern. Another file writes the hidden flag as TypeLibFunc(64), including on the DispId(-4) GetEnumerator, so the same value appears in two spellings.

The fix is to swap each literal for the named enum member of the same value. I use ComInterfaceType.InterfaceIsIDispatch, TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FHidden. Each attribute also has a short-typed constructor, and keeping that with a comment would avoid touching call sites. I prefer the enum overloads because they document themselves and the compiler checks them. Because the values are identical, the metadata the runtime reads should stay the same. That matters most here, since these are ComImport dispatch interfaces and any drift in InterfaceType would change how calls reach the control.

The edge cases are about keeping values exact. 0x40 and 64 both map to FHidden, and 0x1000 is FDispatchable, not a different flag. I keep the attribute order, GUIDs, DispIds, MethodImpl options and MarshalAs annotations as they are, and change only the attribute arguments. The files already import System.Runtime.InteropServices, so no new using directives are needed. The hidden property getters also get the change: ViewDay on CalendarViewEvent, and the ViewEvents indexer and ViewEventsCount on CalendarViewDay. Other interfaces in the project probably use the same numeric forms, and I should search for remaining (short) casts and bare TypeLibFunc(64) occurrences.

For verification, a reflection-based test can check that CalendarView reports InterfaceIsIDispatch and FDispatchable, and that SetSelection, GetSelection and GetSelectionV carry FHidden. The same test can cover the hidden getters on CalendarViewDay and CalendarViewEvent and the GetEnumerator member. It should also confirm that the GUIDs and DispIds are unchanged, for example GetSelectionV keeping DispId 150.